The licence status routine in GenericLicenseManager never reaches a final verdict after reading the licence document. Callers should get a clear status: legal, expired, wrong machine, or no licence at all. Without that, they cannot tell users what is wrong.

Today, once the licence document is loaded and the loops over its entries finish, the method falls straight through to return status. It never sets a final verdict there. When there is no document, nothing assigns NoLicense either, so callers probably get whatever initial value status held. I want every path to end in one of the existing LicenseMessageState values.

I will keep this as a status classification rather than move the decision elsewhere. The order matters. The date check comes first so that an out-of-date licence reports Expired rather than MacAddressWrong. After that, the existing CheckMacAddress decides between Legal and MacAddressWrong. The missing-document branch gets NoLicense. I still need to confirm that the date format string matches how dates are stored in the document. A test should check that each of the four outcomes is reported for the matching document state.